When a table file has a column the generated loader doesn't know, it is logged and treated as an unknown column. Loading and then saving the table keeps that column's position but writes every cell in it back empty, so designers lose data they added in newer columns. Loading and saving should round-trip those cells unchanged, for the FiveTrialDay table and the sibling generated tables. An editor save should never wipe columns the code hasn't been rebuilt for yet.

Today the header pass maps any name missing from keyList to "NODEFINE". The load switch then does nothing for that case, and SaveToFile appends an empty string. The only per-row side data kept is spaceList, which records which int columns were blank. Nothing from an unknown column survives to save time, so the empty output is the direct cause.

I'll keep, per row object, the split cell array that the load loop already has (sValues here). I'll do it in a new dictionary keyed the same way spaceList is keyed, and probably by object identity like spaceList. In the save switch's NODEFINE case I look the row up and append the cell at the current column index j. Storing the whole array is simpler than building a per-column map. The cells are already split, and since every unknown column of a row assigns the same array, repeated assignment is harmless. The new dictionary has to be cleared in the load method next to spaceList, otherwise a reload would keep stale rows. The same change goes into the other generated tables, each using its own loop variable for the column index, and the stale comments that say such cells are written empty need updating.

Edge cases: a row shorter than the header must not throw, so I guard with j < cells.Length and write nothing, as before. Rows created in code and never loaded have no entry and also save empty. A test should load a file with an extra column, save it, and compare the output cell by cell. It should also cover a short row and a reload that clears the old entries.